When neither record source returns a row for the filer, the form crashes while building the period dates and never opens. It should open anyway, with the period start and end fields left empty, so that filers with no records can still reach the form.

At the end of this method, sq_q and sq_z are still empty strings if neither query found a row. The code then calls Substring(0, 4), Substring(4, 2) and Substring(6, 2) on them to build the dashed dates sqq and sqz. On an empty string those calls throw, so the form fails. The old comment said callers rely on one of the two sources existing, but a filer with no data breaks that assumption. I will guard the formatting: only when both strings are at least 8 characters do I build sqq and sqz. Otherwise both stay empty. strSQ is still built as sq_q + "-" + sq_z whatever happens, so with no data it becomes just "-". That still needs a look where strSQ is consumed.

I check the length rather than just emptiness because a short, non-empty value would throw the same way. If only one of the two values is long enough, neither date is formatted. The related due-items lookup elsewhere is getting a matching guard for an empty list. Tests should cover three cases. With no rows, sqq and sqz stay empty and nothing throws. With "20240315" and "20241231", the result is "2024-03-15" and "2024-12-31". And strSQ keeps its raw form.